Lua scripts that need to know how many performs a skill has must read the whole perform list and take its length. That is an awkward detour for a simple count. Skills should expose their perform count directly to Lua as GetPerformCount, and the skill test should use it.

The test in GameSkillTests gets skill 1001 and counts its performs with `#s:get_PerformList()`. That reaches into the list property only to measure it. It also depends on the wrapped list behaving as a Lua sequence for the length operator. The binding table already registers GetPerform, GetLifeTime and GetNextPerform. A count accessor registered next to them, under the name GetPerformCount, lets Lua ask for the number directly. Scripts then use the same method-style access as the rest of the skill API.

Alongside the test, the skill wrapper needs a GetPerformCount C function registered in the method table. It probably returns the count of the underlying perform list. The test should keep printing the same value in the same position, so its expected output should not need changing. The count should match the indices that `GetPerform(2)` and `GetNextPerform` rely on, though the test only prints these values and does not compare the new accessor with the existing perform accessors.